In PlayerSpawn, a local variable in the choppa-spawning method is called `name`, which hides the component's own inherited `name` property and can trigger a compiler warning. A tutorial reference in `Start` is just `t`. Clearer names are wanted so the code reads plainly, with no change in behaviour.

In `SpawnPlayer(Choppa choppa)` I copy `choppa.Id` into a local called `name`, then compare it against each prefab's `ChoppaPrefabType.choppaId` to find the prefab to instantiate. Because PlayerSpawn is a MonoBehaviour, `name` already means the GameObject's name, so the local hides that property. A reader can easily think the comparison uses the object's name rather than the choppa id, and the compiler may warn about the shadowing. In `Start`, the result of `FindObjectOfType<TutorialScene>()` sits in a one-letter `t`, which says nothing about what it holds.

I could inline `choppa.Id` in the comparison, but a named local keeps the loop readable, so I rename it `choppaId` to match the field it is compared with, and rename `t` to `tutorial`. Both are plain local renames with no other references to update. Matching, instantiation, destroying `currentChoppaBody` and the tutorial callback all stay the same, so the only thing worth checking is that the same prefab is still chosen for a given id.